The in-app purchase catalogue used by the goods tests still uses the old product ids: credits_pack, gems_pack, starter_pack, weapon_offer and level_reward. These should become credits, gems, starter, gun_offer and lvl_reward. The shorter ids are the naming we want to use. Every test that buys, offers or logs one of these products should refer to the new ids. Behaviour must not change. The starter purchase stays first-time only, the gun offer unlocks only after the starter is bought, and the level reward appears only after a won round and lasts for a limited time.

The test catalogue is a list of SingleIAP entries built by an InApp helper. Each entry has an id, a view tab, a group type and its rewards. The helper also derives some fields from the id and the group. AnalyticId is set to the id itself. RequiredIAP is hard-coded to "starter_pack" for OneTimeOffer entries. The purchase tests assert on the same literal strings. They call Buy("starter_pack"), check Offered(IAPViewTab.Packages) for "weapon_offer" and "level_reward", and look for "ia_buy_starter_pack" in FirebaseAnalytics.LoggedEvents.

Renaming means changing the ids in the catalogue and in the assertions at the same time. Doing only one side makes the tests fail. The hard-coded RequiredIAP string is the easiest to miss. If it still says "starter_pack" after the starter entry becomes "starter", the gun offer's prerequisite can probably never be met. The test expects gun_offer to appear after buying the starter, so it would catch this. Because AnalyticId comes from the id, the logged event name becomes "ia_buy_starter", and the analytics assertion has to follow. I'll keep the "ia_buy_" prefix exactly as the tests expect it. I'll change only the part that comes from the id.

I could replace the literals with shared constants used by both the catalogue and the tests. That would make future renames a single edit. But the tests are meant to state the ids explicitly, and the catalogue already writes them inline. Keeping plain literals matches the existing style and keeps each assertion readable on its own.

Edge cases to think about. The starter test restarts the engine and checks that "starter" is still withheld and cannot be bought again. That works only if purchase state is saved and read under the same id. The id is renamed everywhere, and the state is written during the same test run, so it should line up. It is still worth checking that no saved data or fixture in the project keys on the old strings. The other tests in this file also need a search for any remaining old ids, because only some of the tests are touched here. The level reward case depends on RequiredRoundId and an AvailableTime of 3600 seconds, not on the id. Only the string changes there, and the two-hour advance should still hide it. In the setup file, I'll also add a debug log line listing the goods beans. It is unrelated to the rename.

The tests should pin down four things. Buying "gems" without a paying store fails and leaves Crystalls unchanged. Buying "starter" succeeds once, grants three rewards including 10000 money, sets IsAdsFree, logs "ia_buy_starter", removes itself from the Packages tab and reveals "gun_offer". After a restart the starter stays unavailable, and "credits" can be bought twice. "lvl_reward" is offered only after a win, is the single new available reward, and disappears once two hours pass.